The SIP loading indicator and the connected state (including the unlock button) currently react as soon as the SIP service reports being connected, before registration finishes. They should wait until the SIP account is actually registered, since calls and door opening don't work before then.

Two places in this view model key off Status.Connected. ShowInitialLoadingIndicatorUntilSipIsRegistered filters OnStatusChanged for Connected, with a Timeout of _variables.SipRetryTimeout on the task pool scheduler and Take(1). The status switch sets IsConnected.Value to true on Connected, and ShowOrHideUnlockButton then reads that flag to decide CanOpenDoor. The method's name already says it waits for registration, so the UI is probably dropping the indicator and enabling the door too early, because a transport connection alone doesn't mean the account is registered.

I'll switch both checks to Status.Registered so the indicator and IsConnected line up with a registered state. That means the timeout now measures time to registration, which may need a longer SipRetryTimeout; I'll check whether the service ever still emits Connected without Registered, and how other subscribers handle Connected. Tests should emit Connected and confirm nothing changes, then emit Registered and confirm the indicator clears and IsConnected turns true before the unlock button updates.